The element with the position input box calls error-text and mouse-forwarding members that don't match what the shared input-element base offers. Each element type uses its own names for the same operations. The position editor should report validation messages the same way the combo box does. Mouse down, move and up on the position box should reach the component's mouse events in panel coordinates, like the other embedded editors.

Today ClearErrorText checks HasErrorText and clears through SetErrorText. ValidatePosition formats _positionFormat with the current culture and the box's EditText, then calls SetErrorText and SetErrorStyle(true). The three PositionInputBox mouse handlers pass through OnEditorMouseDown/Move/Up. The other elements do the same jobs under different names: InvokeMouseDown on the masked box, single-letter calls in the text element, and HasErrorText/SetErrorVisible in the combo box. I'm putting all of them on one set of base members. For mouse events that means the forwarding helpers in the InputElement partial. They map e.Location from the source control to the host control through screen coordinates, and return the original args when either control is null. For messages I follow the combo box: GetOverrideText().Length > 0 as the check, SetOverrideText for the message, and SetFlag28(true) in place of the error-style call. The meaning of that flag isn't clear from its name, so its visual effect needs a look.

Everything else in this file stays as it is. That includes the left-button SelectAll when IsFlag4 is set and the SetWasMouseDownPosition(false) reset on mouse up. A test should check three things: an invalid position shows the formatted message containing the typed text, a later ClearErrorText empties the message, and the component's mouse events report panel-relative points for clicks inside the position box.